This command's SQL error handling no longer fits the error types reported by the shared libraries the Revit add-in now uses. Expected database errors, such as a duplicate key, a broken constraint, a row still in use, or an error raised by the database's own logic, should show the user their plain message. Anything else should still go to the generic report.

Right now the switch on sqlErrorMessage.ErrorType lists UniqueConstraintViolation, ConstraintWasBroken and UsedByOtherObject. For those it shows the message through ErrorMessagePresenter with an empty title and returns. Every other type falls through to the generic report. The add-in is moving onto Desktop.Common and Infrastructure.Integration, and the SqlErrorType it reports no longer splits errors this finely. The three cases I handle today now arrive as HandledError, and exceptions raised by the database's own logic arrive as CustomError. So I switch on those two instead. I keep the presenter call and the early return as they are, and I add a short comment saying which errors each case covers, because the mapping is no longer obvious from the names.

One edge case is that CustomError messages now reach the user directly instead of the report. I'm assuming that text is meant for users. I also bring GaltenixRevitPlugin's static members into scope, probably because something this file uses now lives there. A test should check that a HandledError and a CustomError each show their message and return, and that any other type still reaches the generic report.